When a search matches several FIRs, the map does not go straight to the area covering all of them. It steps through a series of partial zooms, one per FIR, before landing on the final rectangle, which is distracting and wasteful. The favorites dropdown also allocates a new font and brushes each time it draws an item and never releases them. The map should zoom once to the combined area, and drawing favorites should not leak graphics resources.

In the FIR lookup in this form, the loop over each boundary of a matched FIR widens `bounds` through its MinLat/MaxLat checks. Inside the per-FIR block, after folding in that FIR's boundaries, the code calls `TabControlMain.SelectTab(TabPageMap)` and `mMapManager.ZoomToRectangle(ZoomDirection.In, bounds, 30)`. As a result the map zooms once per member FIR, passing through every partial union. The fix is to move the tab selection and the zoom out of the loop, just before `mMapManager.SaveView()`. Then the map zooms once, with the complete rectangle and the same padding of 30. The other form that builds a rectangle from FIR bounds has the same pattern with `ShowMap()` and `ZoomToRectangle`, so I am changing it the same way. Other places may need a look as well.

I move the calls out of the loop rather than adding a guard such as "zoom only on the last item". That keeps the logic plain: build the rectangle first, then act on it. The final view stays the same, since the last pass in the loop already used the full union. A test should check that `ZoomToRectangle` is called once for a multi-FIR match and receives the full bounds.

In the favorites combo draw handler, each call creates a `Font` and one or two `SolidBrush` objects and never disposes them. This handler runs on every repaint and hover, so GDI handles pile up. I wrap the header brush, the font and the text brush in `using` blocks. The drawing itself stays the same: a Gainsboro fill for headers, bold text for headers, and the combo's ForeColor for the text.